The game test files each carry their own private copy of the same helpers: one counts how often a sound cue appears in the run output, and one writes a TrapSave file holding the furthest level reached. Reading the saved level back takes an open-coded reader in every test. The copies can drift apart. These helpers should live in one place that every test file uses.

Right now the shared test harness only offers SaveFile, which searches SaveRoot for a named file and returns its path or null. Each test file then opens a BinaryReader on that path itself to check the saved level. Count and WriteSave are copied as private statics into at least three test classes. The copies already differ a little, since some keep the StorageContainer in a local and one inlines it. I'm moving Count and WriteSave into Harness unchanged in behaviour. WriteSave still goes through Guide's storage-device selector and OpenContainer("BulletTrap"), so the file lands where the games load it from. I'm also replacing SaveFile with ReadSave, which returns the int directly, because each caller opens TrapSave and reads one Int32.

ReadSave uses Single() on the search result rather than taking the first match. A missing TrapSave, or more than one, now fails loudly with an exception instead of a null path or a silently chosen file. That only holds up if Harness.Fresh clears out old saves, which still needs a check. The harness needs System.Linq and the Storage namespace. The test files then drop their System.IO, GamerServices and Storage usings and call Harness.Count, Harness.WriteSave and Harness.ReadSave. The existing assertions are the test: the saved level should still read as 3 and 2, and the cue counts should not change.